Two problems with the slab bar drawing. First, one bent bar segment runs too long at its far end: the endpoint sits a bar thickness past where it should, so the geometry and bar lengths come out wrong. Second, the section marks and labels are drawn in report modes other than the CAD 2D block run, where they are not wanted.

In the branch that sets up xy8, the segment ends at xy8[6]. That is Le + Wr/2 plus LeN scaled by drSlabDefaults.MAASL/100, with no allowance for Thickness. The start of the same segment is already offset by Cos(PI/4)*Thickness. The leg's y is Sin(PI/4)*Thickness - 0.1 at both ends, so it is flat, not inclined. So the far end probably runs one bar thickness too far. I plan to subtract Thickness from xy8[6] and leave the y values alone. I'll also check the matching else branch to see whether it has the same offset, and verify that the bar lengths computed from xy8 shrink by exactly Thickness.

The annotation block is guarded by reportMode != ReportMode.BBS, so every mode except BBS draws the section marks. Only the CAD2D run creates the block, so any other mode that passes the check draws labels with nowhere to put them. I'll change the guard to equality with CAD2D rather than adding more exclusions, because then new modes default to no annotation. Tests should cover the corrected endpoint and check that no annotation appears in modes other than CAD2D.